The code that builds the upload payload for an apply record uses the same pattern every time it needs a dynamic dictionary: it creates an ExpandoObject and then casts it with "as IDictionary<string, object>". The cast adds nothing, because ExpandoObject already implements that interface. The only effect is noise, and readers may wonder whether a null check is missing. Please tidy these spots up without changing behaviour. The serialized JSON, with its RowItem wrapper keyed by ApplyNo, the optional ApplyCode entry and the "_体检驱动集合" map, must stay exactly the same.

The method that assembles the upload JSON creates several dynamic dictionaries: row, data, catadata for each test project that has equip projects, itemdata for each matched calc project, rowItem keyed by applyInfo.ApplyNo, and the rowItemx wrapper under "RowItem". Each of them comes from new ExpandoObject() followed by "as IDictionary<string, object>". ExpandoObject implements IDictionary<string, object>, so the assignment converts implicitly. The "as" can never produce null here, and it only suggests a failure case that does not exist. That makes the code look more fragile than it is, and a static analyser would probably flag it as a redundant cast.

I will just drop the "as" clause and keep the declared type as IDictionary<string, object>. One alternative is to switch to var, but then the variables would be typed as ExpandoObject. Indexer writes like itemdata["收费项目"] would then not compile, because ExpandoObject implements the interface explicitly and has no public indexer. Another alternative is to replace ExpandoObject with Dictionary<string, object>. That would probably serialize the same way through JsonConvert, but it is a bigger change than this cleanup needs. Keeping the interface-typed declaration leaves every later use alone: the indexer assignments, row["_体检驱动集合"] = data, and resultArray.Add(rowItemx). The same pattern may appear in the other files being touched, so I should probably search for it there too.

Nothing else needs to change. Behaviour is identical, because the runtime object and the static type are unchanged. A useful test still pins down the output. For an applyInfo with a non-blank ApplyCode and at least one matched calc project, the serialized string should keep the one-element array shape, the nesting RowItem → ApplyNo → "_体检驱动集合", and item keys such as "收费项目", "医院报告项ID" and "有无符号". A second case should have a blank or whitespace-only ApplyCode and check that the code entry is absent.